Several methods in the Fkfi data-access class build an object or a parameter array, store it in a local `result` variable, and return that variable on the next line. The temporary adds noise without adding meaning, and code-style analysis flags it. The goal is to tidy these methods so they return the constructed value directly, keeping behaviour exactly the same. That way the class reads cleanly and matches the style used elsewhere in the codebase.

Three methods follow the same shape. `ErzeugeDatenObjektAus` builds a `Fkfi` from an `IDataRecord` with an object initializer. `_ErstelleParameterListeFuerSpeicherung` and `_ErstelleParameterListeFuerLoeschung` each build an `IDataParameter[]` through `Abfragen.ErzeugeParameter`. Each one assigns the value to `var result` and then does `return result;` with nothing in between. The variable is never inspected or changed, so it serves no purpose.

The fix is the obvious one. I replace `var result =` with `return`, keep the initializer bodies as they are, and drop the trailing return statement. I am not touching the field mappings, the parameter names, the order of parameters, or setting `Status = ElementStatus.Unveraendert`. The evaluation order inside the initializers stays the same, so what gets read from the record and the order of the parameters are unchanged. One small point: the target type of `new[]` is inferred from its elements. Returning it directly against the `IDataParameter[]` return type still compiles as it did before, since the array type does not depend on the assignment. I leave the indentation of the initializer braces as it is, so the change stays easy to review.

Other repository classes in the project probably have the same pattern and are being cleaned up together. I need to check each of them for places where the local is actually used before returning, and leave those alone. Existing tests that map a record to `Fkfi` and check the save and delete parameter lists should pass unchanged. No new test is needed for a pure refactoring, but confirming that the parameter arrays still contain the same names in the same order is worthwhile.